The paint code for the BlinkIndicator's lit and unlit states has redundant explicit float casts on the width and height passed to the highlight and shadow arc calls. The neighbouring ellipse calls pass the same kind of int expressions without casts. I'd like the arc calls cleaned up so the drawing code reads consistently and without the cast noise. The rendered appearance must stay exactly the same.

When enabled, the paint handler fills the ellipse in OnColor or OffColor and outlines it with DrawEllipse using plain int expressions like base.Width - 3. It also draws a quarter arc: a highlight at -90 with sweep -90 when lit, and a shadow from 0 with sweep 90 when unlit. Those arc calls wrap base.Width - 7 and base.Height - 7 in (float) casts. The casts add nothing. The other arguments (3f, 3f and the angle literals) are already float, so only the all-float DrawArc overload can take this mix of arguments. The int differences convert implicitly to float and bind to the same overload either way.

I'm dropping the casts and passing the int expressions directly. That matches the FillEllipse and DrawEllipse lines next to them. I'm not switching the whole call to the int overload with 3 and integer angles. That would also work here, but it changes the literal types and is a larger edit than this cleanup needs. Keeping the float literals leaves overload resolution visibly unchanged. The Blend colour arguments, the pen widths, the angles, and the resetting of autoBlink all stay as they are.

Edge cases are unaffected. A very small control can still make Width - 7 zero or negative, just as before, because the value reaching DrawArc is identical. Int-to-float conversion is exact for any realistic control size. Nothing else in the file needs to change. A test would only confirm that the rendered bitmap of a lit and an unlit indicator matches before and after at a few sizes.